The floating text bar does not reliably appear where it is meant to. It hangs above the top edge of its target, so where it lands depends on its own size. It should open with its top-left corner at the target's top-left and grow down and to the right, so it stays in a predictable spot.

Today `textbar` is a `Popup` with `PlacementMode.TopEdgeAlignedLeft`. Avalonia puts such a popup above the target, with its bottom edge against the target's top and the left edges aligned. Any offset the code applies is measured from that position. So the bar's own height decides where it ends up, and it can jump when its contents or size change. I want the placement expressed directly. With `AnchorAndGravity`, a `PopupAnchor.TopLeft` anchor and `PopupGravity.BottomRight`, the popup's top-left sits on the target's top-left corner and the bar extends down and right. Its height then no longer moves its top. The flag `IsLightDismissEnabled = false` stays as it is.

Whatever sets the popup's target or offsets probably assumed the old above-the-edge origin, so that code needs a look and may need its vertical adjustment rewritten. Near the bottom or right of the window, Avalonia's constraint handling may flip or slide the popup, and I should check that this still looks right. A test should open the bar at a known target and assert that its top-left matches the target's top-left plus any offsets. It should also assert that changing the bar's height leaves its top where it was.